The mission-parsing code in TaskController is hard to read. The private parser is misspelled as "ParseMisisons". In both parsing routines, the array of whole text lines is called `temp`, and each line's comma-split fields are called `lines`. This is backwards and makes the indexing read wrongly, so anyone fixing the known fragile spots (trailing empty lines, enum name mismatches) is likely to misread it. I want the spelling corrected and the names to say what they hold. Parsing behaviour should stay exactly as it is.

Right now `ParseMisisons` splits `missions.text` on '\n' into `temp` and allocates one Task per entry. It then splits each entry on commas into a variable named `lines`, reads fields 1, 2 and 8 for the start point, end point and description, and resolves the point names through `Enum.Parse` into `MP`. The description routine does the same thing: it splits on the newline characters with empty entries removed, then writes field 1 of each line into `career[c]`. The naming inverts the meaning. The per-line fields are called "lines", and the real lines are a throwaway `temp`. A reader looking at `lines[8]` reasonably thinks "the ninth line", not "the ninth field".

I'll rename the method to `ParseMissions` and update its one caller, `ParseCareerMissions`. In both methods `temp` becomes `lines`, the comma-split array becomes `fields`, and the foreach variable becomes `line`. I'm deliberately not fixing the documented hazards in this change. Those are the trailing empty line that breaks field access, the mismatch between the two split strategies, and the unchecked `c` index against `career`. Mixing behaviour changes into a rename would make both harder to review. The existing comments still describe those hazards accurately.

The method is private, so callers elsewhere are unlikely. Still, I'll search the project for the old spelling, including any string-based references such as SendMessage or Invoke. The ContextMenu attribute sits on `ParseCareerMissions`, whose name is unchanged. A test should confirm that a known mission file and description file produce the same Task start, finish and description values as before the rename.